The report source files carry many using directives that nothing in them references, such as Stimulsoft Dialogs, Export, Maps and Painters and an unused BandReportServices.ReportElements namespace. The noise makes the files harder to read and hides what each report really depends on. Trim each file down to the namespaces it actually uses.

This file imports Stimulsoft.Report.Dialogs, Stimulsoft.Report.Export, Stimulsoft.Report.Maps, Stimulsoft.Report.Painters and EBP.Framework.Windows.Report.BandReportServices.ReportElements alongside the namespaces it really needs. As far as I can tell, no type from those five is referenced here. They probably came in as a template header copied across reports. Other report files in the same partial Report class show the same pattern, and some still point at PRIVIVAN.Framework instead of EBP.Framework, so I am cleaning those up in the same pass. The safe rule is to remove only a directive whose namespace resolves nothing in its file. I am not folding imports into a shared file.

I keep Components, TextFormats, Events, Print, Base.Drawing and the EBP Report, BandReportServices and Components namespaces, because those still resolve types here. The blank lines left where imports went are harmless. An extension method or an ambiguous type name could quietly depend on a removed namespace. The real check is that the Reports project still builds cleanly and that the reports render the same as before.